In the photo booth's save path, the local variable for the optional downloadable copy is called `lowPoly`, which is misleading. It is a half-size resized texture, not a low-polygon mesh. Rename it so the code says what it holds, with no change in behaviour.

When saving a photo, the code sets a local Texture2D to null. If DownloadablePhotosEnabled() returns true, it assigns that local the result of ResizeTexture on `downloadable` with ImageFilterMode.Average at 0.5. It then passes the full `tex`, this local, a 0.15 thumbnail of `tex` and uuidForThisImage to InventoryManager's SavePhoto. The comment already calls the second argument the optional 720x800 download copy, but the variable name `lowPoly` suggests geometry. Anyone reading SavePhoto's call site gets the wrong idea of what the value holds.

I'll rename the local to `downloadCopy` so it matches the comment. It is scoped to this else block, so only its declaration, the assignment and the SavePhoto argument change. Nothing else should reference it, though a quick search for other `lowPoly` uses in the file is worthwhile. The null case when downloads are disabled stays the same. No new test is needed beyond confirming the save path still compiles and stores the same textures.